The call tests that check file downloads all read the Content-Disposition header the long way: they call string.Join("", s.Last.Content.Headers.GetValues("Content-Disposition")) inline. This happens in the Excel test, the Word document test and three times in the Crystal report test. The repetition makes the assertions hard to read and easy to get subtly wrong. The test helper should let a test read the last response's disposition as simply as it already reads the redirect location. While tidying, the missing-template check in the Word test should also stop requesting the same page twice just to make two assertions.

Right now every download test in CallTests pulls the header by hand. Each one reaches into s.Last.Content.Headers, calls GetValues("Content-Disposition") and joins the values with an empty separator. The pattern appears five times: once in the Excel test before it decodes the name through big5, once in the worddoc test, and three times in the crystal test for the attach, blank and blockUI modes. Site already has a Location property that wraps Last.Headers.Location the same way. So the natural fix is a matching read-only property on Site, which I'll call Disposition, that returns that joined string.

I'm keeping the exact expression, string.Join over GetValues, rather than switching to the typed ContentDisposition property. The Excel test depends on the raw header text. It re-encodes the value through code page 28591 and then decodes it as big5 to recover 名單.xls. A parsed ContentDisposition object could normalise or re-quote the filename and break that round trip. Moving the existing expression as-is leaves every assertion's input unchanged.

One edge case stays as it is. GetValues throws if the header is absent, so Disposition will throw on a response with no Content-Disposition. I'm not changing that behaviour here. The tests only read the property after requests that are expected to produce a download, and a throw there still fails the test loudly, just as before.

The worddoc test currently calls s.Get for missing.xml twice, once for each Contains assertion. That costs an extra request, and if the page changed between calls the two checks could be looking at different output. I'll fetch it once into a local variable and assert "missing.xml" and "newAlert(" against that single string. The crystal test's missing-report path already works this way with its attach variable.

Nothing else needs to change: the expected strings stay the same, including attachment; filename="letter.doc", attachment; filename="Scores.pdf" and the two inline; filename="Scores.pdf" cases. The ContentType check in the crystal test stays on s.Last directly, since that is a different header. The tests themselves pin the behaviour down. They must keep passing with identical expected values, which shows the new property returns exactly what the inline expression did.